The dictionary API service has misleading local variable names. GetDictionary and GetCountries keep their results in a variable called getInstallationRequest, although neither has anything to do with installations. The cid-names lookup calls its result product. GetProblemTypes and the people lookup call their results "...Request" when they hold the awaited response. A reader skimming these methods is led to the wrong idea of what each one fetches. Each method's result variable should say which response it holds, so the service reads clearly. Callers must see exactly the same requests, results and null handling as before.

Every method in this service follows the same shape. It awaits a call on _restService, either GetResponse or PostResponse, with a route string, a timeout and some flags. It checks that the returned wrapper and its Object are non-null, then casts Object to the output type, or falls through to the else branch or to return null. The logic is fine. The problem is the names. getInstallationRequest appears in both GetDictionary and GetCountries, which suggests it was copied from some installation-related method and never renamed. product in the cid-names method describes a product, when the value is really a GetCidsNamesOutput wrapper. getProblemTypesRequest and getPeopleLookupRequest call an awaited result a request.

I'll name each variable after the response it carries: cidNamesResponse, dictionaryResponse, problemTypesResponse, peopleLookupResponse and countriesResponse. Ending every name in "Response" matches what the value is, since it is the wrapper returned by _restService and not the outgoing call. It also gives the file one consistent pattern. Sibling services get the same treatment in the same sweep. The feedback sender's getInstallationRequest becomes feedbackResponse, and the document service's variables become downloadResponse and documentsResponse. A shared name such as result would also work, but it drops the hint about which endpoint a method hits, and that hint is the whole point.

Nothing else in these methods needs to move. The null checks, the casts to DictionaryOutput, ProblemTypesOutput, PeopleLookupOutput and CountryOutput, and the else branches keep their current shape, only with the new identifiers. The variables are locals, so no caller, interface or test refers to them by name. The compiler will catch any occurrence I miss, because the old name would simply no longer exist.

The risk is in the route strings that sit next to these variables. The cid-names call builds a path that contains the segment product-details, and product is exactly the identifier being renamed. A textual replace instead of a symbol-aware rename could change that route literal without any compiler complaint, and the service would then post to a different path. The same applies anywhere a variable name happens to appear inside an interpolated URL. I need to reread every route string afterwards and not trust the build alone.

In the same area, a notification service casts resultResponse to Response before returning it. The comment there says the whole wrapper is returned, which probably means the variable already has that type and the cast can go. I'll confirm what PostResponse<string> returns before dropping it. A separate drafts helper uses siteData for product drafts and ind as a lambda parameter. Renaming those to productDraft and item fits the same aim of names that describe their values.

Since the goal is zero behavioural change, a test should pin the observable contract of each method against a fake _restService. It should check the exact route string passed for GetCidsNames, GetDictionary, GetProblemTypes, the people lookup and GetCountries, including the two-level escaping of email and text. It should also check the timeout and flag arguments. Finally it should check that a null wrapper or a null Object gives null (or the existing else result) and that a populated Object comes back cast to the right output type. The route-string assertion is the one that would catch an accidental edit to a literal.